The structure-diff helpers in the package comparer no longer build against the current Elderen common library. Some types and members they use have been moved or renamed there. The comparer UI needs to compile again and keep showing data view attributes the same way it does now.

This helper builds a composition node under the root node. It then loops over part.Attributes, typing each item as Jalnora.Elderen.Common.Parts.DataViewAttribute. The attribute type now lives in Jalnora.Elderen.Common.Objects, so the fully qualified name in the foreach no longer resolves. The file already imports Jalnora.Elderen.Common.Objects. I could drop the qualifier. I'll keep the full name, though, because there is probably a reason it was written out, such as a name clash with another DataViewAttribute. The using for Jalnora.Architecture.UI.Framework.ImageManagement appears unused and is probably tied to the same library update, so I'll remove it. The rest of the file still needs a look to confirm nothing in it depends on that namespace.

The same library update touches sibling helpers. In the index helper, IndexType.Duplicates becomes IndexType.Duplicate. The menu helper uses option.GenexusObject, which becomes option.ElderenObject. The main check is that the solution compiles. Beyond that, a comparer test should confirm attributes are still keyed by internal name and keep their formula icon.